Several identifiers in the items system and nearby code are misspelled. Examples are the lightning strike class `LigthningStrike`, the private method `OnBlockJustDigged`, and the local `refTelporterPos`. Others sit in related classes: `GetElectriciyProducedByItem`, `CanItemBeAncheredAt` and `m_seeFlorTop`. The typos make the code harder to search and read, and they get copied into new code. All of them should be spelled correctly everywhere they appear, in comments as well. Behaviour must not change: strikes still expire after half a second, dig tracking works as before, and electricity and anchoring queries return the same results.

Today the items singleton keeps a list of pending lightning strikes typed as `LigthningStrike`. It adds to that list through `AddLightningStrike` and exposes it through the internal `LightningStrikes` property. Each frame it nulls out strikes whose `m_simuTime` is more than 0.5 older than `GVars.m_simuTimeD`, then removes the nulls. The nested class name is misspelled, while the property, the method and the field already spell "Lightning" correctly. That mismatch is exactly what makes searching awkward. A comment even refers to `LigthningStrike.Duration`, so it has to be fixed too.

This is purely a naming problem. Nothing is broken at runtime. The same kind of typo shows up in several places. `OnBlockJustDigged` sits next to `IsBlockJustDug` and the `m_lastBlockDug*` fields, so the past tense should match them: `OnBlockJustDug`. In the teleporter list code, the local `refTelporterPos` is used in the distance check and in the cell-content check. Renaming it is local and carries no risk.

I'm doing a straight rename rather than adding an alias or a wrapper under the old name. All the callers are inside the project, so there is nothing external to keep compatible with. Keeping the old names around would just keep the typos searchable. `LigthningStrike` is `internal` and nested in `SItems`, so its uses are limited to this assembly. The drawing code refers to it as `SItems.LigthningStrike` when it reads the strikes list, and that reference has to follow the rename.

The other misspellings live in other classes. `GetElectriciyProducedByItem` is an override on the machine item, so the base declaration on the item cell class and every override need renaming together. Otherwise the override breaks. The world DLL bridge calls it and must follow. Its EMP flicker logic, which returns 0 when `Random.value < 0.8f`, stays as it is. `CanItemBeAncheredAt` is called from the inventory screen, and its definition and any other callers need the same rename. `m_seeFlorTop` is a private const in the solo mode class, so only its uses in that class change. I still need a project-wide search for each old spelling to catch every use.

One edge case is serialization. If any of these names were written to save files or resolved by reflection, a rename could break loading. Saves here appear to store item ids (`m_itemsIdInSave`) rather than class names, and lightning strikes are short-lived visual state that is probably not saved. Still, a quick search for string references to the old names is worth doing. The private method and the local variable carry no such concern.

For verification, the project compiling with no leftover old spellings is the main check. Beyond that, a test could pin behaviour that must not move. A strike added through `AddLightningStrike` is present until simulation time passes its start plus 0.5, and gone afterwards. `IsBlockJustDug` returns true for a just-dug cell within 2 time units and false afterwards. The electricity query still returns the machine's value when no EMP is active.